Several test files in Game.Tests open their explanatory comments with internal tags such as "J5:", "J8,", "J27:" and "J31:". These prefixes mean nothing to someone reading the tests and add noise. The comments should read as plain descriptions of what each test checks. Their wording should otherwise stay unchanged, so the tests stay easy to understand and maintain.

In this options test file, every descriptive comment starts with "J5", followed by either a colon or a comma. Examples are the file header on options being saved to OptionsData.solo, the comment for AppearanceSelectorsChangeTheCharacterSelection, the statues comment on SStatueModelChoicesBased, and the comment for ResolutionBarStepsAndApplies. The guitar, game scene and totem test files have the same habit with J31, J8 and J27. The tag seems to group the tests by some outside scheme, but the class names already do that grouping. To a reader the tag is just an unexplained code.

I am removing the prefix and capitalising the word that follows. That makes "J5, what the appearance changes" read "What the appearance changes". I am not reworking the comments into new sentences, because the text after the tag is already accurate, and keeping it limits the risk. The same treatment goes across the other test files so the style is consistent. No test bodies, attributes or names change. Nothing in behaviour changes, so the existing tests should compile and pass as before, and no new test is needed.